The test harness starts the example straight in the game scene, so nothing covers the main menu. That leaves the sound and music toggles, the Play button's interstitial, and the exit dialog untested. Existing game tests should keep working unchanged, and menu tests should be able to stop at the menu.

Today the Partita base constructor resets the engine through Gioco.Avvia, seeds Random with 3, and sends an empty command to start things. It then looks up Sequenza, TimeControlSequence and ScoreManager on GameControl. Gioco is about to register a Menu scene ahead of the game scene, so loading scene 0 will land on the menu. GameControl won't exist until "play" is sent, which means those lookups would fail. The game fixtures therefore have to issue "play" before resolving anything.

I'll add an optional parameter that defaults to playing. That way every existing subclass keeps its behaviour without any edits. A menu test passes false and returns right after the initial command, leaving the readonly fields null. I'm not adding a separate base class because setup is identical up to that point. The menu tests should pin down three things: toggles set on the menu still hold once the game starts, Play shows exactly one interstitial and keeps the same Sound Options object, and the exit dialog closes on resume and sets Engine.quit on quit.